When the editor starts today, it never sets up the PDF engine's environment, and the current theme's colours are never placed into the application's resources. Views that look colours up by key therefore find nothing, and the PDF engine has no dispatcher or cache settings to work with. Startup should create the engine's environment together with the application object and publish the current theme's colours as application resources before the main window is built. That way documents render correctly and the views show the user's chosen theme from the first frame.

Right now Run creates the PDFApplication and merges ApplicationResources into it. It then builds the container, sets the service locator and creates the window and its view model. PDFApplication.Environment is never assigned, so the engine side has no dispatcher, no cache size and no application name. Nothing copies theme colours into application.Resources either, so any view with a resource lookup for a theme colour key probably falls back to a default or fails to resolve.

The environment needs only the application's Dispatcher, a cache size and MSApplication.ApplicationName. I'll construct it right after the application object, before the container. Registrations that touch the engine then see it set. I'll give the cache size a named constant for how many decoded page objects (images, forms) are kept, rather than a bare number. The theme colours depend on IApplicationThemesManager.CurrentTheme, which comes from the container. So that step has to come after the locator is set but before the window is built, because the window's views resolve the keys while loading. PdfEditorThemeColors.GetThemeColors yields key and packed ARGB pairs. Each value needs unpacking into a Color: alpha in the top byte, then red, green and blue. Reversing that byte order is the edge case to get right, since a wrong order gives tinted or transparent colours. I'll assign by indexer so a key already present in the application's own resources is replaced rather than throwing.

The imports for System.Windows.Media and the two theme namespaces have to be added, and the header comment should mention the environment and the theme colours. A test should check that each key the views look up is among the keys GetThemeColors returns. It should also check that a known packed value unpacks to the expected A, R, G and B.